When the map web part is given a Google key, list name or site name containing characters such as a space or an ampersand, the script address and the error messages are written out raw. That produces a broken key parameter and malformed page text. These values should be escaped for where they appear.

Today the web part builds the Google script address by appending `googleKey` after `&key=` unchanged. A key with a space therefore breaks the script URL. The "Sharepoint List not found!" and "Site not found:" messages probably concatenate the requested name, and for sites also the exception text, straight into the HTML. A name like R&D then comes out as a bare ampersand. I want URL encoding for the key, since it sits inside a query string, and HTML encoding for anything echoed into the page. That includes the SharePoint exception message, because it quotes the web path. Where the error text is assembled still needs a look, probably near the `ex0` catch.

The tests should pin down the exact output. A key of "my key" must yield `&key=my+key` right before the closing quote of the script tag. A list named R&D must show `R&amp;D`. A site named R&D must show the escaped name and the escaped quotes inside the "There is no Web named" text.